The workflow code that picks the ERiC data-type prefix for a tax filing no longer builds. Its switch on the launcher's TmXmlTaxData.Anmeldungstyp names members that the enum does not provide, and a using directive is unneeded. UStVA, UStVA special prepayment (UST111), permanent extension (Dauerfristverlängerung) and payroll-tax (Lohnsteuer) filings should each again get their correct "UStVA_" or "LStA_" prefix.

In GetDatenartVersion the switch on myTaxData.XmlDocumentTorderelAnmeldungstyp names USTA, KSTA, GWST and LSTA. The three USt-style cases set "UStVA_" and LSTA sets "LStA_". The sibling workflow and business classes use other spellings of the same cases, such as Ustva/Zmv/Zmn/Lstl and anmeldungstypUmsatzsteuervoranmeldung. This suggests the enum's names drifted and the callers were never brought in line. Those files are moving to TM_USTVA, TM_UST111, TM_DAUERFRISTVERLAENGERUNG and TM_LOHNSTEUER, which are probably the members the launcher enum now exposes. I will use the same names here rather than add aliases or cast from integers, so every switch names one member set.

I map USTA to TM_USTVA, KSTA to TM_UST111, GWST to TM_DAUERFRISTVERLAENGERUNG and LSTA to TM_LOHNSTEUER, and keep the current prefixes. The KSTA and GWST pairing is an inference from position and from the grouping used elsewhere, so I want to confirm it. The using for Torderel.IrwBasis.Kernel appears unused and goes. The switch has no default, so any other type still returns an empty string. A test should pin the three USt types to "UStVA_" and TM_LOHNSTEUER to "LStA_".